FirebirdServerInfo misreads Firebird connection strings when a value contains '=' (a password, for example), when the string ends with ';', or when an entry has no '='. Keys and values then get out of step, or an index runs out of range. Each entry should be read as its own key/value pair so these strings parse correctly.

Right now the FirebirdServerInfo constructor splits the whole connection string on both ';' and '=' and walks the result two at a time, treating l_coll[i] as a key and l_coll[i + 1] as its value. That only holds if every entry has exactly one '='. An '=' inside a value adds an extra token, and from then on every pair is shifted. A trailing ';' leaves an empty token that does the same. If the token count comes out odd, i + 1 goes past the end of the array.

I'll split on ';' first, then split each entry at its first '=' only, giving at most two parts. Padding each entry with an empty string and taking exactly two keeps the array length even. An entry with no '=' then becomes a key with an empty value, and a trailing ';' becomes an empty key with an empty value. The loop and the key matching stay as they are. The key matching is case-insensitive and trims, while values are left untrimmed. That calls for System.Linq. Tests should cover a password containing '=', a trailing ';', and an entry with no '='.